The fact record's fields are being renamed from `Sub` and `Val` to `Label` and `Value`, and the X-ray diff still refers to the old names, so it no longer builds. The diff should compare facts by label and value under the new names, with output and ordering unchanged.

Right now the diff builds two dictionaries, `f0` from the before side and `f1` from the after side. Each groups facts by `Sub` and keeps the first `Val` in each group. It then walks the distinct keys, taking after's keys first and then before's, and looks each one up on both sides. A key missing on one side leaves null there. The fact type's members are now called `Label` and `Value`, so every reference to `Sub` and `Val` here has to follow.

This is a pure rename: the grouping, the first-wins rule for duplicate labels, and the after-then-before ordering all stay as they are. I'm not adding compatibility aliases on the fact type, because the names should move everywhere at once. The comments mention `Sub` as a concept, so they change to say Label. The loop variable `sub` can keep its name for now. Other readers of the fact fields elsewhere in the project probably need the same update, which I still need to check. A test should show that a duplicated label compares only its first value, and that new and changed facts come before removed ones.